The EDF writer no longer builds against the current shared libraries. The name `ExamInfo` is now ambiguous, the Butterworth member of the IIR filter type enum has a different name, and the recording base class expects to receive the amplifier setup when recording starts. EDF export and recording should build and work again, with recordings started from the writer's own amplifier setup.

Three places break. `_GetRecordingIdentification` takes a bare `ExamInfo`. That name now probably resolves to more than one type, because the patient-side `ExamInfo` sits in `Patient.Extensions`, so I qualify the parameter as `Patient.Extensions.ExamInfo`. The high-pass setup calls `GenHighPass` with `IIRFilterType.ftButterworth`, and the member is now just `Butterworth`. The filter itself stays the same: a 0.16 Hz cutoff normalized by `_amplifierSetup.CommonSamplingRate`. The write loop starts the recording on the first dequeued packet when `IsRecording` is false, using `base.StartRecording(data.Timestamp, null, data)`, which hands over a null.

I switch to `StartRecording2(_amplifierSetup, data)` so the base gets the setup this writer already uses. The start time then probably comes from the packet itself. I prefer that to keeping the old call with a placeholder, because the writer always has a setup. `_amplifierSetup` has to be assigned before the first packet is dequeued; that still needs a check. A test should record packets built from a fixture setup and check three things: the EDF start time equals the first packet's timestamp, the data records are split correctly, and the recording identification is still written.